The list of a client's sales works only when the app runs on the Access/OleDb connection. With any other provider, such as SQL Server, the query is never built, so the list comes back empty or errors out. The list should work on SQL Server too and give the same columns (sale ID, date, Comprobante, client, user, total, cancelled flag, Entrada, Saldo), so the screens that read it behave the same on either database.

The method in Once.LogicaGlobal builds `sql` inside a single branch, probably the OleDb provider check, as in the matching SelvoLix code. That branch ends by appending `ORDER BY Ventas.FechaHora` plus `orderBy`. There is no other branch, so on any other provider `sql` keeps its starting value and `Lg.rc.ExecuteDataTable(sql)` runs nothing useful. The SelvoLix screen has the same gap and gets the same kind of fix, with a Mascotas join added.

I'll add an else branch with SQL Server syntax instead of trying to make one query that works on both engines. Access builds Comprobante with `&` and lets `Saldo` refer to the `Entrada` alias in the same SELECT; T-SQL allows neither. So I build Comprobante with `+`, wrapping each part in ISNULL(CAST(... AS VARCHAR(50)), '') so that a null or numeric part doesn't break the string. I repeat the VentasPagos SUM subquery inside Saldo. Callers read columns by names like 'Ventas.ID', 'Clientes.Nombre' and 'Usuarios.Nombre', so I alias them as quoted strings to match. The filter on `idCliente` and the `cancelado` and `orderBy` fragments are reused as they are, so I still need to check that they are valid T-SQL. A test on SQL Server should check that rows come back for a client, that the column names match the OleDb result, that Comprobante is formatted correctly, and that the rows are ordered by date. It should also record what Entrada and Saldo return for a sale with no payments.